The auto-proximity logic for the duct-insulation updater uses names that no longer describe what they hold, and that makes it hard to follow. The list of sheets gathered from the linked model is called proximity_params_with_val, the element-id strings passed to the selection dialog sit in a local called value, and the view-plan filter is named ClassFilter1. I want clear, descriptive names so the sheet-matching and multi-source-selection paths read plainly, with no change at all in behaviour. The small helper that trims a linked model name could also be tidied.

The class holds a private list of tuples: sheet number, sheet name and the sheet Element. It is cleared on each run and filled when an element carries both a sheet name and a sheet number. If a sheet in sheetElements matches that number and has not been added already, it goes into the list. The list is then handed to UICommonData.sheetscat. Later the same list decides the branching. With one entry, that sheet becomes the sourceElement of a NewElement. With more than one, the sheet numbers are collected into mappedvalues for the user to choose from. With none, the outer Count != 0 test fails first, so the inner branch that adds a NewElement with a null source is never reached. The field is called proximity_params_with_val, which sounds like a list of parameter/value pairs. It actually holds the sheets that matched, and every branch is harder to read because of that.

I'll rename the field to elementSheets. The name says what it holds: the sheets tied to the element being processed. It is private, so the rename touches only the declaration, the Clear call, the duplicate check with Any, the Add, the assignment to UICommonData.sheetscat, the Count tests in the branching, the indexed access to Item3, and the foreach that gathers Item1. I could swap the tuple for a small record type with named properties, which would clear up Item1 and Item3 as well. But sheetscat is assigned this exact list, so changing the type would spread into shared UI state and whatever reads it. That is more than a naming cleanup should do. I'll keep the Tuple<string, string, Element> type as it is.

In the branch where sourceElements has more than one entry, the local value holds the element ids as strings. It is passed to the AutoProximityViewModel constructor as the named argument elementIds: value. I'll name the local elementIds so the call reads elementIds: elementIds and the meaning is obvious. The named argument is a constructor parameter name, and renaming a local has no effect on it. In FindAllViewsThatCanDisplayElements, ClassFilter1 is an ElementMulticlassFilter over only ViewPlan. viewPlanFilter names it honestly. The method's results stay the same: ViewPlan elements, cast to View, templates excluded.

In the view model, GetLinkModelName assigns the trimmed substring to a temporary called final and then returns it. Returning strName.Trim() directly gives the same result with one fewer variable. The substring logic stays untouched, including the IndexOf(':') + 4 length. Fixing or checking that expression is not part of this cleanup.

The edge cases are mostly about not breaking anything. The dead-looking else-if for Count == 0 inside the outer Count != 0 branch stays as it is. Changing control flow would go beyond a rename. The dedup on sheet number, the FirstOrDefault match on the "Sheet Number" parameter and the null checks must all survive unchanged. I still need to search the project for any reflection or string-based reference to the old field name. That is probably none, since the field is private, but worth a quick look.

No new behaviour needs testing. What matters is that existing behaviour holds. With a single matching sheet, that sheet is chosen automatically. With several matches, the dialog gets every distinct sheet number. UICommonData.sheetscat still gets the gathered list. When sourceElements has more than one entry, the view model receives the full id list. FindAllViewsThatCanDisplayElements still returns only non-template plan views. A check of GetLinkModelName on a sample link name should give the same trimmed string as before.